Two rule bugs. A ferry that finishes with reputation points left and no damage earns 3 stars, while the cargo ship earns 2 in the same case. Both should earn 2. Also, the damage immunity a ship gets in the harbour outlives its reason. It carries into the next level started from Home, and it stays on after the ship sails back out of the harbour zone. Collisions then stop costing health, which breaks scoring.

In the ferry finish branch of GameManager, the case with rep points left and Health at 100 sets Stars to 3. The matching cargo branch gives 2. I'll make the ferry match and fix the cargo comment, which now calls them different. The immunity flag is isnihealth. MissionObjectives resets Health to 100 but never clears the flag. The Destination OnTriggerExit in BoatController only clears Dest. So once it is set, nothing clears it.

I'll clear isnihealth at the top of MissionObjectives rather than on the Home button, since every mission start probably goes through it. I'll also clear it in OnTriggerExit next to Dest, so leaving the zone cancels arrival and immunity together. In the rule tests, the ferry InlineData drops from 3 stars to 2. The new test has two cases. First, reach the harbour, go Home, restart, steer into damage: Health must read 67. Second, restart and sail with the throttle long enough, probably passing through the harbour without stopping. Then put the obstacle ahead and check that the hit still costs health.